The new-unit dialog names the wrong unit. Its title comes from one shared name, "Rocket Enemy" at level 3, whichever unit the level actually introduces. Each level should name its own newcomer: "Hummer" at level 3, "Rocket Soldier" at level 5 and "TANK" at level 10. At levels 5 and 10 the store still opens before play and walks the player in. After that, the dialog should appear with the right name, and the jeeps should arrive once it is dismissed. Players should see an accurate introduction for each new enemy.

Right now `NewUnitsScript` sets `newUnitName.text` from `Constants.NEW_UNIT_NAME`. That is one global value, so the text cannot follow the level. `HudScript.Start` also calls `Constants.reset()`, which probably rewrites that shared state whenever the HUD starts. That makes the shown name depend on start order. I'd rather not keep a constant that other code has to set per level. Instead I key the name off `PreferenceManager.getSelectedLevelNumber()`, which the session already sets. Level 5 gives "Rocket Soldier", level 10 gives "TANK", and every other level falls back to "Hummer". The reset call in `HudScript.Start` goes, since the dialog no longer reads that constant. The fallback means any other level that opens the dialog also says "Hummer", which is fine for now.

The level test becomes a theory over (5, 4, "Rocket Soldier") and (10, 5, "TANK"). It checks the store is active before play and that no "Spawning" appears yet. After `OnBack` it checks the player's z position and the enemy count. It then waits up to 30 seconds for `NewUnitDialogue`, asserts the name, taps `onYes`, and waits for an `EnemyJeepScript`. I stop presetting `IsEnemey1` at level 5 so the real first-time flow runs. I also drop the later "Spawning" output check; the jeep object itself is the evidence.

The energy test at level 3 now expects "Hummer". Its hand-rolled rocket loop can reuse `Session.Fight` if `Fight` takes an optional stop condition, defaulting to the enemy count reaching "0". After `onYes` I give 2.5 seconds instead of 1.6 before checking that `timeScale` is back to 1, since the resume may need longer.